When a player logs in, the owned-card list is rebuilt from the server rows, but each card keeps only serial, card index, type, state, level and lock. The grade a card reached through grade-ups, its enabled potentials and its leadership switches are lost. Cards in the line-up then show and play with wrong values until some later update arrives. The client should restore these per-card values from the login data.

Right now ReadHavePlayers walks the rows and calls DB_Insert_HavePlayer with the first six columns: serial, card index, type, state, level, and lock compared against 1. Anything after that is ignored. The server's login rows now carry three more columns: the grade from grade-ups, where 0 means the card's own grade; a potential mask built from bits 1, 2 and 4; and a three-element leadership array of 0/1 values. Other messages probably still send six-column rows, so I only read the extra columns when row.Count is greater than 6. That keeps the same reader usable for both shapes and avoids writing a second parser. I set the values on the entry the insert just appended, at m_stHavePlayer.count - 1. That assumes DB_Insert_HavePlayer always appends one entry, and I still need to confirm it never skips or merges a row. I overwrite grade only when the value is above 0, so the card's base grade stays in place. potential_select takes the mask as it is, and each leadership_enable slot becomes true for any nonzero value.

I also need to check that leadership_enable is allocated with three slots on every entry. A test should feed a six-column row and confirm that grade, potential and leadership keep their defaults. It should feed a nine-column row with grade 0 and confirm the base grade is kept. It should also feed a nine-column row with a nonzero grade, mask 5 and [1,0,1] and check that those values land on that card.